The generated hook delegate declarations for Terraria's Main event-args types (WallLightAt with two and three arguments, RenderBackgroundWater, and their OriginalMethodDelegate types) mark every orig_ and hook_ delegate with EditorBrowsable(Never). They name the attribute as a plain System.ComponentModel path. Inside the On.HookEvents.Terraria namespace, that name can bind to a different symbol called System, which breaks the build or silently changes the meaning. The attribute references should always resolve to the real framework attribute, whatever namespaces or types the project or its references declare, and should match the other hook files.

Right now every orig_Invoke, hook_Invoke, orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke delegate in this file has the attribute System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). This applies both at the OriginalMethodDelegate level and for the event-args constructors. The parameter and return types around those attributes are already written with global::, for example global::System.IAsyncResult, global::System.AsyncCallback and global::HookEvents.Terraria.Main.... So the attribute lines are the odd ones out in their own declarations.

The trouble is how C# looks up names. The code sits in namespace On.HookEvents.Terraria. An unqualified System is searched for outward from there, through On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. These hook files mirror game namespaces under On and HookEvents. Any member named System declared in one of those enclosing namespaces, in this assembly or a referenced one, would capture the lookup. Then System.ComponentModel fails to resolve, and every delegate declaration in the file fails to compile. Whether such a member exists now, or could appear as more types get mirrored, probably depends on the full set of hooked types. The global:: form does not depend on that at all.

I want to prefix both the attribute type and the enum argument with global::, not add a using directive or an alias. A using System.ComponentModel at the top would still be open to the same kind of clash. It would also make these files differ from hook files such as WindowService, SocialAPI and LockOnHelper, which already spell everything out fully. Sibling files such as the DrawNPCDirect_Faeling, NPCChatText_DoNurseHeal, SaveRecent and DrawProj_TerraBlade2Shot hook files get the same fix. The SaveRecent file also needs System.IAsyncResult and System.AsyncCallback qualified there. A few other classes, such as WindowService, SocialAPI and LockOnHelper, become partial, and some of their delegate declarations are dropped from the files they currently sit in. Probably they are declared in another part, which I need to confirm so that no delegate is lost or defined twice. The goal is that every hook file uses one spelling, so a later regeneration or bulk edit can treat them the same way.

One edge case is the reflection code in the event accessors of this same file. It still passes System.Reflection.BindingFlags and new System.Type[] unqualified to GetMethod. Those names go through the same outward lookup, so they carry the same exposure. They still need a look, separately from this attribute cleanup. The attribute argument is a compile-time constant either way, so qualifying it does not change the emitted metadata. EditorBrowsableState.Never still only hides the delegates from completion, and they stay public for use in handler signatures.

No behaviour changes at runtime. The delegate signatures, the nesting of OriginalMethodDelegate, the @object parameter name and the nint method parameter all stay as they are. Only the way the attribute is named differs, so existing handlers keep binding without any edits.

A test should pin down name resolution. It should compile the hook sources together with an extra declaration of a type or namespace called System inside On or On.HookEvents, and the build should still succeed. A reflection check should confirm that, for example, hook_Invoke and orig_ctor on the WallLightAt and RenderBackgroundWater types carry EditorBrowsableAttribute with State equal to Never. A simple text scan over the hook sources could also guard against any new unqualified System.ComponentModel attribute appearing.